The settings UI needs converters that turn a bool into some other value, such as a string, and back again in two-way bindings. Today there is no shared generic base for them, so each converter repeats the same logic and the string converter has nothing to build on.

BoolToStringConverter is meant to be a thin specialisation that only fixes the value type. The actual mapping is best written once, generically. So I am adding a BoolToTConverter<T> that implements IValueConverter and exposes settable TrueValue and FalseValue properties, which XAML can assign. Convert returns TrueValue only when the incoming value is a bool that is true. A null, a false or a value of another type all fall through to FalseValue, so bindings never throw on an unexpected source. Other specialisations beyond the string one probably follow; I still need to check that each one only sets the type.

For ConvertBack I use Object.Equals(value, TrueValue) rather than comparing against FalseValue. That way anything unrecognised reads as false, and a null TrueValue works without a null check: a null value maps back to true. The doc comment should say this. Tests should check Convert for true, false, null and a non-bool input. For ConvertBack they should cover a match, a mismatch, and the case where both TrueValue and the value are null.